The AutoBoot register operation no longer builds. Its switch on the job operation still uses the old JobOpWrite, JobOpVerify and JobOpRead values, and the driver now names these Program, Verify and Read. The write, verify and read paths should behave as they did before against the current names.

This operation switches on _parms.JobOperation. For JobOpWrite it builds an SQspiCommandParameters named "Write AutoBoot Register", writes, and then calls VerifyRegister. JobOpVerify only calls VerifyRegister. JobOpRead builds a "Read AutoBoot Register" command from _readRegisterCommand. The JobOperation values have been renamed, and the flow builders now set Program or Verify. The ASP and Data Learning register operations are being moved to Program, Verify and Read, so this file follows the same pattern. Keeping an alias for the old names would leave two vocabularies in use. A straight rename keeps every case body as it is.

The part to watch is the mapping. The flows now assign Verify for anything that is not a program job, so the verify branch must still reach VerifyRegister. I still need to check whether the enum has other members that fall through this switch without a case. A test should run Program, Verify and Read against a mocked API and confirm that Program writes and then verifies, Verify only verifies, and Read issues the read command.